The shared sample-type vocabulary has been renamed, and the "secondary standard" type is now called a secondary reference material. This form still refers to the old name, so the project no longer builds. The form's secondary-standard button and SRM selection need to keep working under the current naming.

This form maps sample types to its buttons in UpdateGUI. It highlights btnSecStd when the selected type is SecondaryStandard, and it enables cboSRM for that type along with InterferenceStandard and CalibrationStandard. btnSecStd_Click sets CurrentlySelectedSampleType to SecondaryStandard. The LADRlib.LogBook.SampleType enum now uses SecondaryReferenceMaterial for this concept, and the navigation code elsewhere has already moved to that name. So every reference here has to follow, or the form will not compile.

I keep the same button names, including btnSecStd, and I change nothing in the logic. Putting a compatibility alias on the enum would hide the inconsistency rather than resolve it. The places to fix are the two switch cases and the click handler. Other enum members used here, such as InterferenceStandard and CalibrationStandard, still need a check against the current enum. A test should confirm that clicking btnSecStd selects that button and enables cboSRM, as it did before.